The Blog screen only shows a title bar and a back arrow today. Its body is empty even when a post is opened with its link in the "BLOGERURL" extra, and opening Blog with no link also shows nothing. The screen should show the chosen post's page inside the app. When no post is given, it should show the mobile blog. Scripted pages should work, and links out of the page (phone, mail) should still go to their apps. This matters because users who tap a blog post now land on a blank screen.

Right now OnCreate sets the title "Blog" and turns on the up button, and that is all it does. The nested BlogFrament class exists, and its doc comment describes a CustomWebViewClient that keeps web links in the view and sends tel: and mailto: links to their apps. Nothing ever places that fragment on screen, though, and the fragment has no view of its own. So the blank screen comes from the fragment never being attached and never being given a layout. The fix is to place a BlogFrament through SetFragmentToParentContainer, which is probably the BaseActivity helper the other screens use. The fragment then inflates the blogwebview layout in OnCreateView.

I put the web view setup in OnActivityCreated rather than OnCreateView because the Activity and its Intent are ready by then. I set CurrentActivity there too, as other fragments probably do. The "BLOGERURL" extra is a path added to LibraryConstants.PROJECTSHARPBASEURL, so PCLServiceLib has to be imported. A null or empty extra falls back to "blog/mobileblog". JavaScript and DOM storage are turned on because blog pages probably need them, and a plain WebChromeClient is attached. Any failure in OnActivityCreated goes to ExceptionHandler, which matches the other detail screens that are being filled in alongside this one. A test should check that an empty extra loads the mobile blog, that a given path is appended to the base URL, and that a tel: link opens outside the web view.